Scale resets in the camera-follow script, and across the project, spell out unit and zero vectors by hand. The same for degree-to-radian math written as `Mathf.PI/180`. This makes the intent harder to read and invites typos. The code should use Unity's named vectors and constants for these values, with no change in behaviour.

In SmoothFollowCSharp, the loops over ReferencedObjects reset every localScale to a freshly built unit vector. The branch that finds a ReferenceObjectController on Planets[index] does the same before calling ReferenceBig(). Each of these builds the vector with integer arguments. Vector3.one is the same value, and its name says "reset to unit scale" at a glance. So I swap it in for each of those spots. Both forms give a fresh struct, so no shared state comes in, and the loop bounds, the index checks and the GetComponent guard all stay as they are.

The same pattern shows up elsewhere. TextMovementController, TestController, ReferenceObjectController and CameraController hide or show objects with zero or unit scale, and they take Vector3.zero and Vector3.one. OrbitController's Mathf.PI/180 becomes Mathf.Deg2Rad. Any remaining hand-written literals in other scripts probably still need a look. There is nothing new to test. At most, existing checks should confirm that scales still come out at exactly zero or one, and that orbit positions are unchanged.